The land tests drag a tool's coin onto an obstacle by pressing the mouse right on the obstacle and nudging it a few pixels. No player does that, so a test can pass while the real drag from the clear panel's icon is broken. The drag should start from the icon on screen, as a player's would, and the tests that follow should still find the island view where they expect it.

Right now TapAndDragOnto taps the obstacle and reads the cost from the ClearObstacle_Res label. It then sets the mouse to the obstacle's own screen point, presses, moves 3 pixels right five times and releases. That never touches the panel's Icon, so the drop is not the path a player takes. The building tests now share GameSession.DragOver, which presses on a UI icon where the UI camera shows it and moves over at least ten frames, one for each whole 4 pixels of the way. It ends just below the target's middle. I'll use it from Clear + "ClearObstacle_Res/Icon" onto o.gameObject, then run 0.1 s.

There is one catch. Once the coin is let go, the same finger probably keeps panning the island through MultiTouch. Later tests tap obstacles by their world positions and may expect the view unchanged. So I save cameraMove.planeTrans.localPosition before the tap and put it back afterwards. A test should pin down that the obstacle gets cleared and that the returned cost matches the label.